Several small faults in the game controller need fixing together. The guarded Play and Ready transitions should be declared the way the state machine framework expects. Restarting a game should start again from the first bowling machine, not where the last game stopped. When the over's results are shuffled, an item should be able to land at the very end of the list. A shotgun ball should be bowled with its short aim time, not the previous ball's. And finishing the last over should actually end the game through the game state machine.

The two guarded transitions, the shotgun route on Play and the waitForBounty-to-waitForInput route on Ready, pass their guard as a named argument `guard:`. I will pass it as `guardCondition:` instead, probably the name the parameter has in CreateTransition; I still need to check the signature. Declaration order stays as it is, so the guarded shotgun route is still tried before the plain over route. In the reset code, powerLevel, runs, wickets and the over lists are cleared, but _currentMachineIndex is not, so a new game keeps the machine index from the last one. I reset it to 0 next to the other counters.

The diffusion shuffle removes an item and reinserts it at i plus its offset, clamped to 0 through target.Count - 1. Insert also accepts target.Count, meaning append, so the old bound stops any item from going back to the last slot and pushes the end item inward. Widening the upper bound to target.Count fixes that. The empty-list branch still just adds, and the lower bound of 0 still handles i=0 with offset -1. I also update the comment to speak of insert positions. A test should diffuse a list whose last item has a positive offset and check that it stays last, and check that the count never changes.

In PlayerReadyEnter and in the shotgun enter handler, OverBowl runs before AimTime is set. Since OverBowl bowls at once, the ball reads whatever AimTime the last ball left: a normal ball after a shotgun ball gets 0.1, and a shotgun ball after a normal one gets 1. I set AimTime first in both handlers and keep the tutorial display and the Shotgun event where they are. A test should run a shotgun ball right after a normal one and check that the bowled ball sees 0.1.

When the overs run out, the code posts GameEvents.GameOver on the Messenger, and the game state machine is probably never told, so it does not move to game over. Posting GameSignals.GameOver to gameHsm is what drives the transition. The over counter increment and the analytics event stay as they are. I still need to see whether anything listened to the Messenger GameOver here. If so, it probably should react to the state machine's game-over state instead of losing the call.